When a daytime conversation with Mike or the cabin host ends, nothing hands control back cleanly. The player should get the truck back if they were talking while driving, or walking and looking around if they were on foot. The talking flags and the UI's conversation state should be cleared, and whichever partner was talking should be told the conversation is over so he can return to his errand. Without this, the day can stall after a talk.

Right now the manager's talk entry points start the conversation. Both Mike paths call BeginTalk, point cabinPlayerController.lookAt at mikeLookHere and call mikeCabin.PlayerTalkToMike. The host path calls BeginTalk and then cabinHouseManager.host.PlayerTalkToHost. None of them records who the player is talking to. So when the conversation finishes there is no single place on the manager that can end it and notify the right partner. I want one public method that the conversation's end can call, wired in the scene. It should reset playerTalking and uiManager.inCoversation. It should move TalkingDriving back to Driving, and Talking back to Normal with the first-person controller re-enabled.

To know which partner to notify, I'll keep a field of type Action<Action> and set it at each entry point to mikeCabin.EndConvo or host.EndConvo. That avoids branching on character type in the end handler. I invoke it with null, because no follow-up callback is needed here, and then clear it so a stray second call does nothing. Tests should pin down several cases. Ending a driving talk returns to Driving. Ending a walking talk restores Normal with the controller enabled. The correct character's EndConvo runs, and a call with no talk in progress throws no exception. The Nora ending path sets its own state and should probably stay separate, but that needs a look.